The spawning script has some local variables that are hard to read. One is named `gob`. Another is named `lndmrs`, which is unclear. `tmpPlayer` holds a prefab and not a player. There is also an unused `jj` variable that gets the joystick instance, which likely causes an "assigned but never used" compiler warning. Please clean these up so the tutorial removal, joystick spawning and random reimu/marisa spawning read clearly. Behaviour must stay exactly the same: same objects destroyed or spawned, same positions, rotations and velocities.

In the start-up path, when the level index is 2 or higher and `controllType` is 1, the code looks up the object tagged "Tutorial" into `gob` and destroys it if it exists. Then, outside level 13, it instantiates `joystick` and casts the result into `jj`, which nothing ever reads. In the spawn routine, `UnityEngine.Random.Range(0,2)` gives 0 or 1 and is stored in `lndmrs`. `tmpPlayer` starts as `reimu` and becomes `marisa` on 1. It is then passed to one of two `Instantiate` calls depending on `test`.

This is a naming and dead-code cleanup only. I'll rename `gob` to `tutorial`, `lndmrs` to `kind` and `tmpPlayer` to `prefab`, since it is a template and not a live player. For the joystick I'll just call `Instantiate(joystick)` and drop both the cast and the variable. Renaming `jj` instead would still leave a value nobody uses. I'm keeping the redundant inner `controllType == 1` check, the odd indentation and the `clone`/`clone2` names for now, because touching them widens the change for little gain.

All these variables are method-local, so nothing else in the project can refer to them and no other edits are needed. The things to hold fixed are the `Range(0,2)` bounds (upper bound excluded), the reimu default, the level-13 exclusion, and the camera offset of 0.2 with throw speed 6 versus the drop from (0,3,0) at 180 degrees. A quick check in play mode should confirm that touch control still removes the tutorial and spawns the joystick, except on level 13. Both creature types should still appear in test and normal modes.